During data migration, decimal values that have a fractional part are cut to two places. Something like "3.14159" arrives as "3.14", and that loses precision the client could hold. Such values should keep their real decimals up to the six places the client stores, while still showing at least two places.

At present, when tmpValueformat contains a comma, the parsed result is formatted with "{0:F2}". Every value that had a fractional part is therefore rounded to two decimals, with zeros padded when needed: "2.5" becomes "2.50", and "3.14159" becomes "3.14". The comma is then replaced with a dot. The rounding is the cause of the lost precision. The client stores up to six places, so any digits beyond the second are thrown away without need.

I am switching the format to the custom pattern "0.00####". This keeps two mandatory places, so "2.5" still yields "2.50". Up to four more digits appear only where they are non-zero, so "2.500000" trims back to "2.50". A wider fixed format such as F6 would also keep the precision, but it would pad every value with trailing zeros. Digits beyond six still round. The comma-to-dot replacement stays as it is. A test should pin down three things: "3.14159" stays intact, "2.5" and "2.500000" both give "2.50", and a seven-place input rounds to six.